Drive-space alerts are not working. When a volume is predicted to fill up soon, the alert is built but no email goes out. A machine can also flip back to a normal status while another of its drives is still filling. Alerts should be emailed at most once per hour per alert, and the machine should stay in alert while any volume is at risk.

In UpdateEstimationsAsync, when a volume trips the threshold and the throttle in _sharedDataService allows it, the code builds an AlertInfo and then calls UpdateLastEmailTimesDictionaryWithUtcNowTime. Nothing sends the alert, so the throttle is updated for an email that never leaves. I will await emailService.SendEmail(alertInfo, cancellationToken) before stamping the time. If sending throws, the time is not recorded, so the next reading retries. emailService probably has to come from a scope, because EmailService depends on DataContext. That needs checking.

Machine status is set to New in an else branch inside the per-volume loop. So a later healthy volume can overwrite an Alert set for an earlier one, and the result depends on volume order. I will reset _machineStatuses to New once, before the loop, and let only the alert path raise it.

Tests should pin down three things. A drive that fills within the window sends exactly one send-email post with the right machine, IP, username and recipients. A second reading a minute later sends nothing. The status stays Alert while either C or D is filling and returns to New when neither is.